The ComboBox and Slider style code builds every selector by passing the starting selector to Selectors.OfType as `(global::Avalonia.Styling.Selector?)null`. That nullable annotation on a reference type probably draws a compiler warning in a file where nullable reference types are not enabled, which clutters the build and could fail builds that treat warnings as errors. The style code should compile cleanly in that context. Every selector must still match exactly the same controls, pseudo-classes, template parts and names as it does today, so nothing changes visually or in behaviour.

Every style in this file gets its selector from calls on global::Avalonia.Styling.Selectors, most of them nested. At the innermost point, each chain starts with OfType and a null starting selector, written as `(global::Avalonia.Styling.Selector?)null`, followed by typeof the control: ComboBox in the first group of styles and Slider in the second. Name, Class, Template and Descendant then build on that. Besides the ComboBox default style, this covers the :pointerover, :pressed and :dropdownopen template styles and all the Slider styles from style_1 to style_9.

The problem is the question mark on a reference type. In a file without a nullable context, the compiler probably warns that the annotation is only meaningful inside `#nullable`. That warning appears once per selector, and a build that treats warnings as errors would fail on it. The cast adds nothing at runtime. It only tells overload resolution that the null is a Selector.

I could add `#nullable enable` at the top of the file, but that changes how the compiler analyses the rest of it and could raise other nullable warnings on code I am not touching. I could keep a cast and drop the question mark, `(global::Avalonia.Styling.Selector)null`. That would be valid and unambiguous, but every call site would still carry the noise. Passing a bare `null` is the smallest change. It compiles with or without a nullable context, as long as overload resolution still lands on the same OfType.

That last condition is the main risk. If Selectors has another OfType overload whose first parameter is also a reference type and whose second can take a System.Type, a bare null could become ambiguous or bind to a different method. I still need to look at the OfType overloads before relying on this. My understanding is that the extension methods take a Selector as the previous selector and the type as the second argument, so the call should resolve as before. The same goes for the OfType calls nested inside Template, Class and Descendant: only the innermost argument changes, and the type and the pseudo-class, class and name strings stay exactly as they are. Those strings include ":pointerover", ":pressed", ":dropdownopen", ":disabled", ":horizontal", "Number", "Path_Background", "PATH_Cross", "PART_Thumb_Border", "PART_DecreaseButton_Border", "PART_DecreaseButton" and "PART_IncreaseButton". The comments about the order in which styles are added, such as style_7 winning over style_6 during a press, are unaffected because no Add call moves.

No other file needs to change for this. I should still check whether other style files in the project use the same cast and would benefit from the same cleanup. The edit has to cover every occurrence here, because a single one left behind keeps the warning.

For a test, the build should compile this file with no nullable-annotation warning. Each selector should produce the same string form and match the same controls as before. A ComboBox should still pick up the default padding. Its Path_Background border should still go to opacity 0.3 on hover and 1 when pressed. A pressed Slider should still give the PART_Thumb_Border border a thickness of 6 rather than 3.